In the demo scene, the cannon's barrels do not recoil and then settle back in their places. After firing they end up displaced from where they started, so the cannon looks wrong. The barrels should kick back along the recoil direction and return to their original spots on the weapon.

CannonAnimation now creates BarrelL and BarrelR directly under root, at local offsets of ±0.15 on x and 0.3 on z. The comment I want to add sums up the animation: it moves each barrel between animationDirection and zero. So the recoil probably writes the barrel's localPosition as absolute values, not offsets from the placed position. Under root, a barrel that recoils and comes back ends up at the root origin and loses its ±0.15/0.3 placement.

I'd rather fix the scene than the animation. I'll give each barrel its own mount, MountL and MountR, at the old offsets, and put the barrel inside it at zero. Zero is then the barrel's rest place. The fire points stay children of the barrels, so they move with the recoil. With animationDirection at back × 0.2, a test should check two things in root-local space. A barrel's largest displacement during firing falls between 0.1 and 0.2. After animationTime (0.3) has passed, each barrel is back at its starting point.